The bonus leave list page's code-behind is wrapped in #region blocks labelled "preambles" and "bonus leave". They fold nothing useful and make a short file harder to scan. Strip them so the file reads plainly, matching other cleaned-up code-behind files, with no change in behaviour.

Right now the file opens with a "preambles" region around the using directives and wraps the whole Transactions_TA_UI_Transactions_BonusLeaveList class in a "bonus leave" region, closed by a trailing #endregion after a blank line. The class is small. It holds a ResourceManager field and sets localized label text such as lbl_BonusLeaveApproval from "Transaction_BonusLeave_Approval". So the regions only add noise and folding markers. I'll delete the #region/#endregion directives, the blank line they leave behind, and the trailing empty lines, and leave the usings and the class body as they are.

I'm not reorganizing the usings, even though some, like System.Data and WebParts, may be unused. That would widen the scope past a plain cleanup. Regions are preprocessor directives with no effect on the compiled code, so nothing should change at runtime. A build plus loading the page to confirm the labels still localize is enough. Other code-behind files with the same pattern probably get the same cleanup.